Every test step that opens a program form (the new company wizard, MainForm, the user preferences screen, the switch back to the first company) has to be wrapped in a helper. That helper rewrites the process's main arguments through a Mono-internal entry point so Application.StartupPath names the program's folder rather than the test runner's. The wrapper ties the tests to Mono's runtime and clutters every step. The tests should open and drive the forms directly and still get the program's configuration, script.sql and Setting folder, with no per-step argument swapping.

Today StartUp.InProgramFolder reads Environment.GetCommandLineArgs, clones them, puts typeof(Login).Assembly.Location in slot zero and calls mono_runtime_set_main_args, declared with DllImport("__Internal"). It runs the step and restores the runner's arguments in a finally. Its comment gives the reason: the program finds its configuration, script.sql and Setting folder in Application.StartupPath, and Mono takes that path from the process's first argument, which under a test runner is the runner's folder. So every step that builds a NewCompanyWizard, a MainForm or a UserPreference, and BackToFirstCompany's call to MainFormProperties.updateConstr("1"), goes through this wrapper.

The wrapper is the problem. It calls an unexported runtime internal that only resolves under Mono, it changes process-wide state in the middle of a test, and it nests every step one level deeper. In the update-address tests it wraps inside StartUp.WithUpdateAddress, and inside StartUp.Answering in the upgrade-offer test. I want the program's own folder lookups to land in the right place while the tests run, so the tests need no help with it. Where those lookups get their folder, and how that gets set up for a test run, is outside this file. I still need to check that script.sql, the configuration and the Setting folder are really reachable when the forms are built straight from the test.

I'm not tidying the helper, for example by caching the arguments or setting them once in a fixture. That would keep the dependency on "__Internal" and on Mono's argument handling, which is what I want gone. Removing InProgramFolder entirely, together with the DllImport and the System.Runtime.InteropServices using, leaves nothing that touches the runtime's arguments.

Each body stays the same and only loses its wrapper. The new-company step still sets txtCompanyNo, txtCompanyName, txtHostCur and dateEditStrt and calls dateEditStrt_Leave. It then runs btnFinish_Click through StartUp.Closing<Login> and Company.AnsweringDialogs, and waits up to 30 seconds, pumping Application.DoEvents with 50 ms sleeps, while the process thread count stays above the count taken before Finish. The dashboard and delete tests, the "not reachable" version label test and the upgrade-offer test keep their calls to WithUpdateAddress and Answering, but the inner lambdas now build the forms directly. In the other test file the UserPreference save test gets the same unwrapping. Its GlobalVeriables resets and the MainForm setUserPermission call now run at the same level, just after the form is disposed.

There are edge cases to watch. The thread-count wait after Finish relied on nothing from the wrapper, so it should behave the same. The restore in InProgramFolder's finally no longer exists, so nothing can leave the runner's arguments half-swapped if a step throws. That matters more than it looks, because WithUpdateAddress and the try/finally blocks around the company steps do their own cleanup. BackToFirstCompany still has to point the connection strings at company 1, and it now calls updateConstr directly.

The existing assertions should pin the behaviour, because they depend on the program reading its real files: new company "SY New Company Ltd" opening a Login, the duplicate company number being refused, a single dashboard with CompanyId 1 and DBName "001N0101", the "New upgrade 2099 Z is available." offer, the version label ending in "(update address not reachable)", and "User preferences saved." If any form falls back to the runner's folder, those should fail, so a full run of the suite without the wrapper is the check I need.